When the pay-to-continue offer after a loss is left alone, the level should end exactly once and the item use be reported once. Today it can end repeatedly, and each item's buy/use buttons can show a stale state once its count changes.

Start on FuFeiYinDao always schedules RemoveOBJ after 10 seconds, and RemoveOBJ finalizes the loss if the result screen is still in recommend mode. The same component also sits on each item button under the panel, so every copy sets its own timer and the level gets ended again once per button. An item used from the offer then risks being reported more than once. I'll schedule the timeout only when the parent has no FuFeiYinDao, so only the panel's copy times out. This relies on the panel always having a parent, which still needs a look, and keeps ResetSJ running on every copy.

The refresh that sets the buttons only ever hides things. With a positive count it hides button, otherwise it hides shiyong, and neither is shown again. A count that rises or falls can leave both hidden. I'll make each branch show the other control too. A test should let the offer sit after using an item once, confirm the loss panel appears, and check the count drops by exactly one.